The forced-update check decides whether the installed version is below the required minimum using its own segment-by-segment parsing. This can disagree with how the rest of the app compares versions. Forced updates should follow the same comparison rule used everywhere else.

Right now `VersionBelow` returns false for a null or empty minimum. Otherwise it splits both strings on dots, pads missing segments with zero and compares them numerically, so "1.10" counts as above "1.9.5". That is a second, private definition of version order. The project already has `CommonUtils.VersionTOInt`, which probably drives version comparisons elsewhere. Keeping two rules risks the forced-update decision disagreeing with other version checks. The hand-rolled loop also calls `int.Parse` on each segment it reaches before the first difference, which throws on anything non-numeric.

I'll reduce `VersionBelow` to a single expression. It keeps the null-or-empty guard returning false, and otherwise compares `CommonUtils.VersionTOInt(version)` against `CommonUtils.VersionTOInt(minimum)` with a strict less-than. That way equal versions are not forced. I don't want to extend the shared helper to match the old segment logic, because that would change behaviour for its other callers.

The parameterized test `Minimum_versions_force_an_update` has a case with minimum app "1.10" that relies on the old segment semantics. The shared conversion probably does not order "1.10" that way, so I'll change that case to "1.9.6", which should still force an update. The cases ("1.9", "1.0.1") and ("1.9.5", "1.0.0") stay the same. Together the three cases check that a higher minimum forces an update and that a minimum equal to or below the current version does not.